When I add a new manhole or an inlet in the inspection screen, the number keypad opens already filled with "0" for the depth or height and "12" for the clock position. Confirming by mistake stores these values as real measurements. The keypad should open empty, so every value is one the operator actually typed, and confirming an empty entry should add nothing.

Right now bNeuerSchacht_Click and bNeuerZulauf_Click call C.NumTas.TASMitKomma with a preset text. That is "0" for the depth and height, with two integer and two decimal places, and "12" for the clock position, with two places and no decimals. Each result is only checked against "". So an operator who just confirms gets a manhole at 0 m, or an inlet at height 0 and 12 o'clock, and that is saved as if it had been measured. The fix is to pass "" as the preset in all three calls. I want to keep the existing early returns on "", because they then become the real guard: nothing typed means nothing is created. Convert.ToDouble should then only ever see text the keypad produced.

I still need to check one thing in TASMitKomma: does an empty start value show a blank field, and does it return "" on cancel or on an empty confirm, rather than "0"? A test should pin that down. An empty entry creates no manhole or inlet and does not reach P.DB.Save. A typed value is stored unchanged.